The page subscribes to connection-status changes for every saved dyno, but only the last subscription is kept, so the others are never cleaned up when subscriptions are cleared. Stale handlers keep firing after the page tears down its connections, which can leak and cause repeated or misplaced disconnect handling. All status subscriptions should be tracked and disposed together. Exceptions thrown while the page is being constructed should also be reported through the app's error reporting when internet is available, not silently swallowed.

Right now `disconnector` is a single `IDisposable`, and the loop over `App.SavedDynos` assigns to it on each pass. The existing comment says it outright: one subscription per saved dyno, and only the last one is kept. The earlier subscriptions are still live, but nothing holds a reference that could dispose them. So whatever disposes `disconnector` (probably `ClearSubscriptions`, which I still need to check) only tears down one dyno's status handler. I'd rather keep one field than add a list of disposables, so I'll make `disconnector` a `CompositeDisposable`, initialise it at declaration, and `Add` each subscription. That means a `System.Reactive.Disposables` import. The comment gets updated to match.

One edge case: after a `CompositeDisposable` is disposed, anything added to it later is disposed right away. If the page resubscribes after clearing, the field has to be recreated rather than disposed, or it should be cleared. I need to look at how `ClearSubscriptions` handles it. The catch block around this setup currently only stores `e.Message` in an unused local. I'll send the error through `client.DotNetErrorMessages.SendErrorMessage`, guarded by `NetworkTools.CheckInternetConnection()` and tagged "CalculatePage Constructor". A test should subscribe with several saved dynos, clear subscriptions, and confirm that no status handler fires afterward.